The branch item audit screen has several faults that make it unreliable. Typing an apostrophe into the find box or the category and location search boxes makes the filter fail. The periodic refresh loses the find or errors. Search does not list all items again after a find. Applying the filter with nothing ticked leaves the old filter in place. Clicking the header checkbox does nothing. Clearing ACT CLQTY throws. A save that fails partway leaves half an audit behind. The screen should handle all of these cleanly, and an audit should be saved whole or not at all.

The text filters on this form build a RowFilter string by formatting the box text straight into a LIKE '%{0}%' expression. This applies to txtfind1_TextChanged, txtitemcategory_TextChanged and txtlocation_TextChanged. A single quote in the text ends the literal early and the expression fails to parse. The fix is to double any single quote before formatting, which is how DataView expressions escape it.

The refresh path that reapplies the find when txtfind1 is not empty uses a different expression, "mDay + Name". That does not match the columns the find box itself filters on: Itemc, Barcode, ItName, CatName, BranchName and LOcation. The audit table probably has no Name column, so the refresh probably errors or drops the find. I am making it use exactly the same escaped expression as the TextChanged handler, so a refresh keeps what the user typed. The stock form has the same stale expression, and it gets its own column list there.

loadsummary clears the rows and columns of dtsummary but leaves DefaultView.RowFilter set. That filter names columns which are about to be removed, so the rebuild after a find can fail or carry the filter over. I am clearing RowFilter before touching the columns, so that Search lists everything again. In gvitemcategory_CellClick the check tests ColumnIndex == 0, but the checkbox column is at index 1. The stock form's branch and category grids have the same off-by-one and get the same fix.

When the filter is applied with nothing ticked, the current code adds no clause, saves nothing and does not reload. The old saved condition in FilterSetup therefore stays in force. I am adding an else branch that blanks FilterDesc for this user and form and then calls loaddata. The stock form does the same, and its comment describes this as matching Clear Filter.

In the cell-changed handler for column 14 (ACT CLQTY), Convert.ToInt32 on an empty value throws. I am treating an empty or null cell as 0 by writing 0 back before the subtraction. Convert.ToString covers null as well as "". For saving, the connection is currently opened by hand and closed only on success, and each insert commits on its own. A failure midway therefore leaves part of an audit in BranchItemAudit. I am wrapping the connection in a using block, opening a transaction, passing it to each SqlCommand and committing after the loop. If an exception escapes, the connection is disposed with the transaction uncommitted, so the inserts roll back. The catch should then also blank txtauditno, because the number shown was never saved. GetMaxID still runs through module, probably on its own connection, so how the audit number is allocated stays as it is.

Tests should drive the form through the UI, using items, categories and locations whose names contain an apostrophe. With the find box set to text containing a quote, only the matching Itemc should be listed. Invoking timer1_Tick should raise no message and keep the same rows. Clicking btserach should list all items again. The category and location search boxes should narrow on quoted text. Applying the filter after unticking everything should bring back the full list. Worth covering too, though harder: clearing ACT CLQTY gives a difference computed from 0, and a failed save leaves no rows and an empty audit number.